The mesh builder refreshes the layer tree in different ways at different spots, calling `RefreshNodes` after mesh building and `UpdateLayerItem` when it turns the cell layer back on. The layer panel should refresh one consistent way so that new, removed or reactivated layers show up correctly.

Right now, once the mesh build finishes, this code refreshes the viewer, writes the log message and refreshes the status. It then calls `LayerTree.RefreshNodes()`. In another place it sets `gis1.Active` to true on an inactive layer and calls `LayerTree.UpdateLayerItem(gis1)`. Elsewhere in the project, callers use `RefreshNodes`, `RefreshItems`, `RefreshTree`, `RefreshLayers` and other variants, and they are all being moved to `RefreshGallery`. This file has to follow, or it will be left on names the layer tree no longer uses.

After a whole build, where layers may have been added or replaced, I use `RefreshGallery` to redraw the full gallery. After reactivating one layer, I want `RefreshLayerItem(gis1)`, since only that entry's active state changes and rebuilding the whole gallery is not needed. I still need to check that `RefreshLayerItem` exists on the tree with that signature. A test should confirm that a newly built mesh appears in the layer panel and that a cell layer turned back on shows as active.